The physics lessons load their pages with their own copies of logic that the common knowledge loader already has. These copies cover reading styled text runs, telling the loading display how many models to expect, filling the open-state lists, and creating UI prefabs under the UI parent. The science lessons also build UI by hand. Because of this, the lesson types can drift apart, and a fix in one loader silently misses the others. Physics and science lessons should load exactly as the common loader does, with one shared definition of each behaviour.

Today CKnowledgeManager keeps three pieces of logic to itself. ResolverModel tells the loading display how many units to expect. For a positive model count it fires CON_UPDATEKNOWBASEDONE with that count. For zero it fires CON_UPDATEKNOWBASEDONE with 1 and then CON_UPDATEKNOWSUBOK, so loading can still finish. The text block loop parses each run's "b", "i", "size", "color" and "val" into a CRichTextTarget. ResolverOpenState fills the open lists and is private. PhysicsKnowledgeManager repeats the count events and the run parsing almost verbatim. It also has its own CreateUI, and ScienceKnowledgeManager builds UI with UIHelper.AddUIChild and an add to m_UITargets. CKUIManager.Create already does that work, but it is private.

The cause is visibility, not missing behaviour. Physics already calls ReadModelInfo and ReadButtonInfo on m_KnowledgeManager, so the natural home for the shared pieces is CKnowledgeManager itself. I'll pull the count events into a public ReportModelLoadUnits(int) and the run loop into a public ReadRichTextRuns(JsonData). I'll make ResolverOpenState and CKUIManager.Create public, and point physics and science at them. I considered a separate static helper or a shared base class. Both would move code that the common path uses today and add a new place to look. Instance methods on the manager the lessons already hold is the smaller step.

The common text loop has one side effect that the extraction must keep. It assigns text on every run, so the last run's text is what gets stored. After extraction I set text from the last element of the returned list, and only when the list is non-empty. An empty "dic" previously assigned nothing, so text keeps whatever it held before. The guard preserves that rather than throwing on index -1. The physics copy never kept text, so it simply takes the list. Empty "size" or "color" strings still leave the defaults untouched, and a non-boolean "b" or "i" still throws from bool.Parse, as before.

Open state is the riskiest part. The doc comment says a repeated event id throws from Dictionary.Add. Once the physics loader calls ResolverOpenState, its own loop must only collect step ids and must not add to the same lists again. Otherwise every physics lesson would throw on load. I still need to read the rest of ResolverOpenStateForPhysics to confirm that, and I'll update its summary to say it fills the lists through the common loader. The callback parameter defaults to null, so physics can call it without one.

For UI creation, Create returns null for a missing prefab. Physics already checks for null and continues. Science's CreateUI sets go.name right away, and the drop list is looked up right after creation, so a missing prefab will fail there. I need to check what AddUIChild did with a null prefab before, so I know whether this behaviour differs. Create also records the object in the target list, so the explicit m_UITargets.Add calls in science have to go to avoid double entries. Physics's own CreateUI probably becomes unused and should be checked for other callers before it is removed.

Tests should pin the following. ReadRichTextRuns returns one target per run with bold, italic, size, colour and text set, and it keeps defaults when size or colour is empty. The common loader still stores the last run's text and leaves text unchanged for an empty block. ReportModelLoadUnits fires BASEDONE with N for N > 0, and BASEDONE with 1 followed by SUBOK for 0. A physics lesson loads with the same open lists as the common path and no duplicate-key exception. Science UI objects appear exactly once in m_UITargets.